On Mono, in the Remesa screen, the first click a user makes on a row's tick box after loading the due items does not tick it. The grid scrolls under the click and the release misses the box. The first click after loading should tick the row like every later click does.

Today the test helper that ticks rows for the Remesa screen works around this itself. After clicking _BtCarregar and waiting, it sets g.CurrentCell to the ImprimirXec cell of row 0 once, before the loop that clicks each row. The comment there says why: Mono scrolls the grid the first time the current cell enters the tick column, and the boxes stay put after that. A real user gets no such warm-up, so their first click triggers the scroll and the release lands off the box. The fix belongs in the form. Right after the grid is filled, just before the load returns True, the form should move DgVisor.CurrentCell to row 0's ImprimirXec once, with a comment explaining the Mono scroll. That load branch should only be reached when the grid has rows, because the else path shows "No hi ha cap efecte a mostrar". That still needs a check, since Rows(0) would fail on an empty grid.

With the form handling it, I drop the two workaround lines from the helper so the tests click exactly as a user would. The test TransferenciaIRemesa_MarcatsAmbElRatoliFanLaSeleccio should then pin down that ticks made from the very first click after loading are counted in the total and the selection. I update its summary to say so. If the form-side fix regressed, that test's first click would miss and the totals would be wrong.